When unrest reaches the maximum, the revolution prompt only shows up in some situations. It should appear reliably once unrest is at the cap, including after the player declines it and the game reloads. The currency readouts should also stay current every second instead of lagging.

Right now the method in GameManager that starts the per-second coroutine has one branch that calls entourageManager.EnterRevolution(). Nothing in that method looks at unrest against GetMaxUnrest() to raise the revolution prompt. That is why the "Revolution!" confirm does not reliably come up, and why it does not return after the player says No and reloads. I'll add an else branch so that when the existing branch does not fire and the unrest amount is at or above GetMaxUnrest(), it calls uiManager.SetRevolution(). The comparison has to be >= because unrest can overshoot the cap. Because the check runs when the game loads, the prompt reappears after a reload without needing extra saved state.

That method also saves but never refreshes the currency display, so I'll call uiManager.UpdateCurrency() just before ManualSave. In the handler that calls IncreaseUnrest I'll drop uiManager.UpdatePanels() and keep UpdateCurrency. Refreshing every panel there is probably heavier than needed and may reset panel state. I still need to check that no other panel stops refreshing because of this. Tests should cover:
- the confirm appearing at max unrest without an upgrade,
- the confirm reappearing after No and a reload,
- the gold text reading "0" at startup,
- the raid and tap-master timing staying unaffected.